Several local variable names in the report form are misleading. The selected index of the date-range list is called as if it came from a checkbox. The string builder for the income-currency filter is named as if it built a format clause. The report-name prefix is called a "modified name". The CSV cell-formatting handler also computes a string it never uses. Anyone reading or maintaining the query-building and report-naming code has to stop and work out what each variable really holds. The names should say what the values are, and the dead local should go, with no change to behaviour.

Two places in this form switch on `listDateRange.SelectedIndex`: the where-clause builder and the code that fills the date parameters. Both store the index in a local called `chkDateIndex`, which suggests a checkbox. It is actually a list position, and the comment says the case numbers must match between the two switches. I'll rename it `dateRangeIndex` in both places. Using the same name in both helps, because a reader comparing the two switches should see at once that they branch on the same value.

In the currency branch, when more than one currency is selected, the code builds a clause of the form " sales.income_currency in (@income_currency_0_,...) ". The StringBuilder is named `formatClause`, probably copied from a similar block for another filter. Here it misleads, so it becomes `currencyClause`. The appends, the `first` comma logic, the `currencyIndex` counter and the final `whereClauses.Add` all stay exactly as they are. Only the identifier changes, so the generated SQL text and parameter names are unchanged. That matters because the parameter binding elsewhere has to keep matching `@income_currency_N_`.

In the report-selection method, `modifiedName` starts empty. It becomes the selected transaction type's text plus " - " only when the type is not `TransactionType.All`. It is then prepended to each report title assigned to `mName`, which the comment says becomes the export file name and title. It is a prefix, not a name, so `namePrefix` reads correctly in every case of the switch. Every use has to be renamed. Missing one would not compile, so the compiler checks this for me. I won't touch the branch that assigns `mName` without a prefix before the detail report.

In `exporter_CSVCellFormatting`, the handler assigns `e.ToString()` to a local `t` that is never read, then writes `e.InnerCellValue` to the debug log. The unused local only makes noise and likely draws a compiler warning. Removing it changes nothing observable, since `ToString` on the event args is presumably free of side effects. The debug write stays.

I could go further and factor the duplicated date-range switch into one helper, or make the currency builder share code with the other multi-select filters. That would change structure and raise the risk of shifting clause text or parameter order. The need here is readability at zero behavioural risk, so I'll keep to renames and dead-code removal. The duplicated switch is worth a separate look later.

Nothing outside these methods should need updating, because every renamed identifier is a method-local variable. A test, or a quick manual check, should confirm three things. For each date-range index, the where-clause text and the start and end dates are the same as before. With several currencies selected, the clause still lists `@income_currency_0_` upward, comma-separated, inside the parentheses. Report titles carry the "Type - " prefix only when a transaction type other than All is preset.